The built menus and first scene are missing two pieces. The first is the sponsored free crate banner on the menu screen that holds the bumpers. The second is the rate-the-game prompt, which needs a prefab with a message, a rate button and a later button. Without them the rate message has nothing to show, and the crate campaign never appears in the menu.

The menu builder fills the bumper screen by building a `BumperManager` holder, setting `_slot` to `COLUMNS` and calling `Fill` on it under the root. Nothing puts a crate banner on that screen. I'll add a `FreeCrateBanner` part named "free_crate_banner" under the same root, right after the bumpers are filled. The banner hides itself when no campaign runs, so the builder doesn't need to check. `IsHolder` only accepts control schemes, `BumperManager` and `ControlsManager`, and the banner has to be treated as a holder too, probably so its serialized fields get filled the same way. I'll extend that check instead of wiring its fields by hand. I still need to look at how `NewPart` and `IsHolder` work together.

For the rate prompt I'll add a public static builder beside the other prefab helpers. It makes a "pb_rate_message" UI prefab with a "message" text, then a "rate_button" and a "later_button" placed side by side below it, the rate button first. It returns a `Timeline` with show, idle and hide states. The scene builder gives this prompt to the `RateMessageManager`. A test should check the banner exists on the bumper screen, that `IsHolder` accepts it, and that the prompt has both buttons in that order and all three timeline states.